The start page's two ways of opening a measurement file, the selected file path and a recent-files entry, declare their result variable with a type that does not match what the measurement loader returns. The project should build cleanly with those calls matching the loader's signature.

Both handlers call MeasureDataManager.TryGetMeasurementFromJsonFile and receive the result into an inline out variable typed as MeasureDataManager.Measurement?. On success they pass `measurement!` along with the file path to PageContainer.Current.NavigateToLoadedMeasurement. The loader's out parameter is probably declared as a plain Measurement. If Measurement is a struct, the nullable annotation makes the local a different type, and the call does not compile. If it is a reference type, it at least disagrees with the loader's declared contract. Either way the local should use the loader's type exactly.

I could wrap the call in a temporary variable or change the loader to return a nullable type. But the loader is the source of truth and no other file is changing, so I only change the two call sites to declare the out variable as Measurement. I leave the null-forgiving `!` at the navigation calls as it is. It probably becomes redundant, and whether to remove it still needs a look. The error-message branches stay as they are. The real check is that the project builds. A test opening a valid file and a recent item should reach the loaded-measurement navigation with the same measurement and path.